Throughout the POS host code, decimal constants are written as constructor calls such as new decimal(0) and new decimal(1). These read awkwardly next to normal C# code. Replace them with ordinary decimal literals across the hosts. Keep every value and every fallback behaviour the same.

In this file, the discount row reader starts `percent` as a decimal constructed from 0. It then tries to cast `row["ProcenatPopusta"]`, and on any exception the catch block resets it to the same constructed zero. A literal `0M` gives the same decimal value. The fallback to zero therefore still happens on a missing or null column, and what `DiscountBarCodeBillDiscount` receives does not change. Nothing else in the method is affected. That includes the `Convert.ToDateTime` round-trip through `ToString`, which the comment says throws on DBNull. I am not fixing that here.

The same pattern appears in other host files: the zero-total check, the fiscal trade item price and discount math with `1M - Off / 100`, and the bonus-point and formula fallbacks. I change those together so the style is consistent. A test should check that a row with a missing or null percent still gives a discount with percent zero, and that the fiscal price rounding is unchanged.